This file carries small bits of noise that make it harder to read than it needs to be. The null-coalescing id line in RecordsStore has redundant parentheses. A test fully qualifies JsonSerializer where the short name reads the same. A comment opens with a leftover "Regression:" label. Please tidy these up without changing any behaviour. That way reviewers of the records store and its tests see only meaningful code.

In RecordsStore, the id is chosen as the RecordId of a matching stored row, or else a fresh "N"-format Guid. The parentheses around Find(row)?.RecordId add nothing. The null-conditional access already binds tighter than ??, so removing them yields the same expression. The 32-character hex id behaviour and the replacement of an unmatched caller-supplied id stay exactly as the comment describes.

In RecordsTests, the settings check calls System.Text.Json.JsonSerializer.Serialize. I can shorten that to JsonSerializer, but only if the file already imports System.Text.Json or the project has a global using for it. That still needs a check before I rely on it, or I add the using myself. I keep the neighbouring System.Text.Encoding.UTF8 call as it is. The "Regression:" prefix on the tenant-isolation comment is just a label, so I drop it and keep the sentence about companies A and B. Other files get similar cleanups: redundant qualification of Application, a merged boolean, a local declared where it is assigned, and a dropped escape of an empty string. None of them touches this file's logic.

No new test is needed. The existing assertions should still pass unchanged: stable Campaign ids, encrypted bytes on disk, no "Password" in serialized Settings, and tenant isolation. A clean build confirms the JsonSerializer name resolves.